Two builder methods on InputField behave in surprising ways. Calling MakeNotOptional on a field that was made optional leaves it optional, when it should return to the kind it had before, such as a drop-down. Chaining MakeDependent calls keeps only the last set of fields, when the dependencies should add up. Chained builder code relies on both, so the fields end up configured wrongly without any error.

Today MakeOptional(false) returns at once, so MakeNotOptional, which only calls MakeOptional with the flag inverted, does nothing. The old kind is lost because MakeOptional overwrites inputType with InputType.Optional. I'll keep the previous kind in a new protected notOptionalType field. I save it only when the field is not already optional, so calling MakeOptional twice doesn't store Optional as the kind to return to. On the way back I restore only when the current type is Optional, so MakeNotOptional on an ordinary field leaves it alone. The copy logic that takes group, inputType and the other settings from another instance has to copy notOptionalType as well, or a cloned optional field couldn't go back. I also fix the doc comment so it describes the new behaviour.

MakeDependent currently replaces DependsOn with a new InputFieldCollection. I'll add each field to the existing collection instead. That assumes DependsOn is never null at this point, which still needs a check. The test should make a DropDown field optional, confirm IsOptional, then confirm MakeNotOptional gives back DropDown. It should also check that chaining MakeDependent(name) and then MakeDependent(kind) leaves both fields in DependsOn, in that order.